In the SSIDataGrid control, toggling IsMapping at runtime does not refresh the headers collection. The headers stay as they were for the previous mode until something else touches them. Switching the mapping mode should immediately update the headers so the grid shows the right header setup.

Today IsMappingProperty is registered with a plain PropertyMetadata holding a default of false and no change callback. Flipping IsMapping therefore only stores the new bool. HeadersCollectionProperty probably has a coerce callback whose result depends on IsMapping, and WPF runs coercion only when that property is set or when someone calls CoerceValue on it. So after a mode switch the coerced headers are stale. That coerce callback still needs a look to confirm it reads IsMapping.

The smallest fix is a property-changed callback on IsMapping that calls d.CoerceValue(HeadersCollectionProperty). The existing coercion logic then re-evaluates, and I don't duplicate header-building code in a second place. The callback fires only on a real value change, so setting IsMapping to the same value does nothing. A test should toggle IsMapping on a grid that already has a HeadersCollection and check that the coerced headers match the new mode at once, in both directions.